An ended guild battle cannot be exercised in the test harness. Opening the petition screen's log tab should list the battle as a row showing the opponent's name and the stars each side took. Tapping the row's reward button should open the reward window and put the reward in the present box, and only once.

The placeholder setup registers prefabs for many guild screens. It already has the defence log's reward and its window, but it has nothing for the guild battle log's row or for the window that confirms a guild battle reward. Without those, the log tab cannot build a GuildBattleLog row, and tapping the reward button cannot open commonWindow_ContentGuildBattleGetReward. I register "guildBattleLog" with GuildBattleLog and UIListItemContainer, the same as other list rows, and give flagIcons_ a part count of 2, one flag per guild. The reward window needs four labels_.

A plain wired window is not enough. buttonOk_ has to carry a UIButton. Labels 2 and 3 probably sit on buttons, so their parents need a UIButton too, or the window's setup would likely fail. labels_ is non-public, so I read it through reflection. A generic helper doesn't seem to fit here.

The test should cover the following: the row shows "Early Larks", the inbox grows by one with amount 1000, and the reward button ends up disabled. A second getGuildBattleReward should return -2, and no exceptions should be raised.